Searches for items and generics in the pharmacy lookups do not work when the typed text contains characters that arrive encoded from the client, such as spaces or punctuation. The search term is matched exactly as received, so a user typing "paracetamol 500" or a name with an ampersand gets no match or the wrong rows, even though the item exists. The pharmacy item search and the generic search should match on the text the user actually typed, the same way other free-text inputs in the domain layer are decoded before use.

The item search builds a query where @p1 is the search term. It is compared with ILIKE against ITC_DESC and checked for equality with IT_CODE. GetGenericsforNS matches @p0 against GNC_DESC the same way. In both, sSearchTerm is passed straight through with & "" to turn Nothing into an empty string. The value reaches these functions still in its client-side escaped form, so the database sees the encoded sequences in place of spaces and symbols. An ILIKE on that never matches real descriptions.

The codebase already decodes free-text inputs with Unescaped before they are bound as parameters. Procedure remarks go through it, and in this same round it is being applied to the tax search, the prescription template search, the visit cancel reason and the discharge summary referring doctor name. So I wrap sSearchTerm in Unescaped here too and keep the trailing & "" for the null case. I do not decode in SQL or in the client, because that would diverge from the existing pattern. The other parameters, the pharmacy, generic and block codes, are codes rather than typed text, so I leave them as they are. I still need to check that Unescaped handles Nothing and an empty string without throwing, because the COALESCE(@p1, '') = '' branch depends on an empty term coming through as empty.

A test should search with an encoded multi-word term and expect the matching item. It should also check that an exact IT_CODE still matches, that an empty term returns the unfiltered list, and that a plain term with nothing encoded behaves as before.